Inside the HttpClient configuration lambda for the Orthanc client, the local variables for the logger and the current-tenant accessor use underscore-prefixed names, which is the convention for private fields, not locals. This misleads readers and trips style analyzers. They should follow normal local naming.

Inside the `AsyncHelper.RunSync` block that configures the Orthanc HttpClient, the code resolves an `ILogger<IOrthancClient>` and an `ICurrentTenantAccessor` from `scope.ServiceProvider`. It stores them in locals named `_logger` and `_currentTenantAccessor`. It logs the current tenant id, reads "Pacs.PacsEngineUrl" through `ISettingProvider`, and logs the resulting url. The underscore prefix reads like a class field, so anyone scanning the module could assume there is injected state here when there is none. Naming analyzers probably flag it too.

I'll rename them to `logger` and `currentTenantAccessor` and update the three places that use them. Everything else stays as it is: the log message text, the setting key, the `?? string.Empty` fallback, and the synchronous wrapping. No field in the class should be shadowed by the new names, though that still needs a quick check. This is a pure rename, so there is no new behaviour for a test to pin down. The build and the existing tests passing is enough.